The FlyAngry start-menu tests build their scene by hand inside the test file, so nothing checks that the content actually starts when a user opens it from the hub. Because neither FlyAngry nor GarneLia has its start menu registered with the player, the hub cannot open either game in the test environment. I want a test that starts the app through Bootstrap, reaches the hub offline with the game's bundle installed, and opens FlyAngry the way the hub does. The test should then show that the menu's configuration store appears with its texts, its state and the content's save path.

Today the FlyAngry tests use a private helper, MenuScene, which builds the start menu directly. It creates a tagged main camera and an inactive StartMenu object holding a StartMenuRenderer, a Root, a Canvas and a Birds container with Hatchling and Red FlierCollectionControls, each with a Lock child. It also makes a LocalizationHub with EN and PT entries for PLAY, then activates the object. The existing tests call Open() and then MenuScene(), so the store and the menu meet only because the test placed them side by side. Nothing covers the real route, where the hub loads GameScene.MainMenuSceneName and the configuration store has to come into being by itself when the menu starts.

The cause is that the player only knows scenes that have been registered with EngineHost.RegisterScene. Video, Bubblezor and Surprisery are registered in the player's startup, but FlyAngry and GarneLia are not. I plan to move the menu construction out of the test into a FlyAngryScenes class in PeldaNorPlayer. It gets a Register method that binds the main menu scene name to StartMenu. I will add a matching GarneLiaScenes, whose StartMenu takes a VehicleQRCodeDictionary so its tests can still pass QR codes, and I will add both Register calls to the player startup. I prefer a shared builder to copying the helper again, because the unit tests and the hub path then load the same scene contents. The existing tests switch to FlyAngryScenes.StartMenu() and otherwise stay as they are.

The new test needs a helper, OpenFromHub, that gets the app to the hub and opens a content. It writes a StreamingAssets folder under persistentDataPath, copies ServerLinks.txt from the project's 001_PeldaNor folder, and creates an empty zip named after the bundle in the platform's asset-bundle folder. It then points Application.streamingAssetsPath there. The app runs offline, so the content manager has to find saved versions. I seed a CMRemote setting with a content list for the content id at code and asset version 1, and I set AcceptedARWarning so no warning blocks the start. After loading Bootstrap, I run until the hub is the active scene and AppNavigationStore reports no transition, with a 3000-step budget.

The offline fallback catalog has no games in it. So I add a CatalogContent entry for the bundle and content id to CatalogStore's items and call RefreshContentInfoAvailability. Then I assert the state is Ready before calling ContentManager.OpenContent. I then wait, with a budget of 600, for the entry scene to be active with no transition running. Finally I check that the ActiveContent's ContentType matches. The same helper goes into the GarneLia test file, registering GarneLiaScenes instead.

One edge case is that the store is created lazily. After the menu loads, I assert that FlyAngryConfigurationStore.InstanceExists, and then I wait up to 60 steps for LanguageInitialized rather than assuming it is set on the first frame. Registering StartScenes in the helper matters as well, because the hub scene itself must resolve.

The test should pin down three things. The state starts at Logo. GetLocalizationText("PLAY") returns "Play", which shows the menu's localisation reached the store. And AppContextData.ContentSavePath equals the ActiveContent's DirPath, which proves the app context came from the hub's navigation and not from a test stub.